The "Misc Approaches" region and the recolorize code in this language-tools file spell out long, fully qualified type names: Microsoft.Modeling.Structures.SourceTerm, Microsoft.Modeling.Structures.SourceTermAdapter and Microsoft.VisualStudio.TextManager.Interop.SB. They appear again and again in method signatures, local declarations and casts, which makes these methods hard to scan and out of step with the rest of the file. I want these references written with the short type names, with no change in behavior. This is a readability cleanup so that later work on the term-lookup and span-mapping code is easier to review.

The two FindInnerEnclosingTerm overloads walk a term tree. The IEnumerable overload recurses into nested enumerables and checks each SourceTerm it finds against the given line and column. The SourceTerm overload gets the children through the ITermAdapter from SourceTermAdapter.Instance and hands them to the first overload. Further down, the span-mapping code calls the SourceTerm overload twice against sampleRoot, once for the start and once for the end of res. The recolorize path passes SB.SB_VERT to view.GetScrollInfo. Every one of these names is written out with its full namespace. Nothing is broken. The long names are noise that hides fairly simple logic.

I only plan to shorten names. The return types, parameter types, locals, the cast in the `as SourceTerm` check, and the SourceTermAdapter.Instance access all keep their types, so the compiled result should be the same. The line and column comparisons, the recursion order and the early returns stay exactly as they are. I am not reshaping the methods because that would turn a cleanup into a logic change.

For the short names to compile, Microsoft.Modeling.Structures and Microsoft.VisualStudio.TextManager.Interop both need to be imported in this file. The file already uses TextSpan and IVsTextView-style members unqualified, so the Interop namespace is probably already imported. I still need to check the using directives for Microsoft.Modeling.Structures. If it is missing, I add it in this same file. The bigger risk is ambiguity. The code nearby writes AuthoringServices.SourcePoint with a qualifier, which suggests someone once had to disambiguate names here. I need to confirm that no other imported namespace, AuthoringServices included, also defines SourceTerm, SourceTermAdapter or SB. If one does, the compiler reports an ambiguous reference. The fix then would be a using alias, or keeping the qualifier for that one name.

I considered putting a using alias on every type. That adds indirection for no benefit when a plain namespace import resolves cleanly. I also considered qualifying through a shorter partial namespace, but that is only a half-step and still noisy. I am leaving the AuthoringServices.SourcePoint qualification alone because it may be doing real disambiguation work.

There is no new behavior to test, so the build is the main check, with no new ambiguity errors or warnings. After that, the existing tests or a manual pass should cover the behavior. Going to a definition or mapping a span inside a sample file should still resolve the same inner SourceTerm for the start and end positions. Scrolling in the editor should still invalidate and recolor the visible lines from firstVisibleLine to firstVisibleLine + visibleLines.